The option sheet's header cells still refer to the option sheet layout type and the header description type through the old `DALLEDEX.modOptions` path. Those enums are now reached under `DALLEDEX.T4Screen2.modOptions`, so the header cell code no longer lines up with where the option settings live, and it probably fails to compile. The header cells should use the current location for both enums. Measuring, description lookup and painting should work exactly as before in the horizontal and vertical layouts, so that the option sheet headers keep building and drawing the same way.

The header cell item does three things with these enums. In its size calculation it checks `moConfig.Layout` against `OptionSheetLayoutType.Vertical`. When that matches, it adds `DirectionVertical` to the string format before measuring the description. It then stacks the call/put label over the description: the width is the larger of the two widths plus the left and right margins, and the height is built from the top and bottom margins plus the stacked sizes. `GetDescriptionText` reads the header description setting from `SharedSettingsHost.Instance.DisplaySettings.SheetFormats.Header.Descriptions` into a local typed as `SheetHeadersDescriptionType`, then clamps it into the description array. `PaintCell` branches between `Horizontal` and `Vertical` to set alignment and draw. Every one of these places names the enums through `DALLEDEX.modOptions`.

The settings host already lives under `DALLEDEX.T4Screen2.Settings`. The nearby controller and solver files import `DALLEDEX.T4Screen2` namespaces alongside `DALLEDEX.APIPlus` and `DALLEDEX.T4Grid` ones. The enums are probably now declared in `DALLEDEX.T4Screen2.modOptions`, which leaves the old references dangling. The local in `GetDescriptionText` matters most. It has to be the same type the settings property returns, otherwise the assignment is a mismatch or depends on an implicit conversion.

I could add an `Imports DALLEDEX.T4Screen2` and shorten the references to `modOptions.X`. However, this file writes the fully qualified names inline, so a short `modOptions` could end up resolving against some other module of that name. The safer choice is to keep the fully qualified form and insert `T4Screen2` in each of the five places: two in measuring, one in the description lookup, and two in painting. Logic, margins and the clamping behaviour stay untouched.

Other code in the project may still use `DALLEDEX.modOptions` for these enums, and that needs a search. The `moConfig.Layout` property type also needs a check that it is the relocated enum, so the comparisons are between like types. A test should build a header cell with a vertical layout and a horizontal layout. It should confirm that the vertical preferred size stacks the label over the rotated description: width from the maximum of the two widths plus margins, height from the sum plus margins. It should also confirm that description selection still clamps the 1-based setting into the array bounds, for example a value of 3 against two entries picks index 1, and 0 picks index 0.